The AT&T parser's token factories for general-purpose registers still take X64instr.Register8, Register16, Register32 and Register64. The X64instr register types now go by shorter names (R8, R16, R32, R64, and X and Y for the XMM and YMM operands). The parser needs to follow that renaming so it builds against the current instruction model and stays consistent with it.

The token union's static factories NewR8reg, NewR16reg, NewR32reg and NewR64reg each take the old long-named register type and wrap it in the matching case class, with tags 26, 25, 24 and 23. Those case classes (their item fields, constructors and Item properties) and the grammar actions that unbox parser inputs all name the same types. The same goes for XMMreg and YMMreg with XmmOperand and YmmOperand. If the types are renamed in X64instr and only some references move, the parser stops compiling. So every reference has to change together: the factories here, the case classes, and the reduction actions that call Ast.Item.NewR8reg and similar. I also need to check the EA32 and NR64 paths that use the register types as generic arguments.

I am not adding type aliases to keep both names. That would leave two spellings for one type and hide leftover references. The factories keep their names, tags and CompilationMapping indices, so behaviour does not change. The only thing to watch is that each tag stays matched to its case and field mapping, as the doc comments require. A test should parse one register of each width, plus an XMM and a YMM register, and check that the token case and the carried register are right.